When the server tells the client that a friend has invited the player to a room, the test harness cannot show the yes-or-no invitation box. So an accepted invitation cannot be tested: the box never appears, and the friend's waiting room is never entered. The box should load like the other registered prefabs.

This part of the Scenes class registers prefabs by path, each with a builder. The friend rows under zpPrefabLoadUtil.kPathGridContents are registered through Row<T> with their button and press handler. Under kPathMessageBox, the invite yes-or-no box has no entry, so a friend's invitation probably has nothing to build from when it arrives. I want a test that drives the lobby with an invitation from the server's data, waits for a ZpMessageBox, presses Confirm and lands in the friend's waiting room. For that, "prefabYesorNoMessageBox_Invite" has to resolve.

I'll register it the same way, through MessageBox<ZpMessageBox>, rather than writing a dedicated type. The box only needs the text, the friend's photo and its count, and pressing confirm should go through the usual ZpMessageBox handler. Elsewhere, Lobby needs to accept data overlays and LobbyPopupsTests.Data needs to become internal. The test should check the message text, that the room's create mode is WITH_FRIEND, that Ann is the host, that the invite-response packet is sent, and that no exception appears.